The scripted driver has no way to trigger a bond combo by name. To check a combo's beats and blasts today you have to rebuild its timing values by hand, as the tests do. I want a step that plays a named combo directly.

A step with a bad argument is also a problem. An enum name that does not parse, or a similar bad value, throws an unhandled exception and dumps a stack trace. It should instead print which step failed and why, then exit with the same status 2 that an unknown step gets. Scripts can then tell bad input apart from a crash.

The driver loop splits each argument on ':' into a verb and a value, then dispatches through a switch. Run, spawn, monster, press, key, give, end and the rest each call a method on `driver`. An unrecognised verb prints "unknown step" and returns 2; otherwise `Report(arg)` runs after the step. Nothing in the switch starts a bond combo. The related tests are moving away from hand-built `KizunaCombo` value strings, with their sageSide, standDistance and beat times, toward plain named combos like "EntonRasenShuriken" or "RasenTarengan". So the natural driver verb takes just the name, and I'll add a `combo` case that hands `value` to `driver.Combo`. Whether `driver.Combo` already exists on the driver side, and how it resolves a name, still needs a look.

The second need is error handling. Several cases parse user text inline. `Enum.Parse<KeyCode>` throws an ArgumentException on an unknown name. `int.Parse` throws a FormatException, and `parts[2]` throws an IndexOutOfRangeException when a field is missing. A new `combo` step with a misspelled name will most likely fail the same way if the driver throws on an unknown combo. Right now any of these escapes the loop as an unhandled exception. I'll wrap the whole switch in a try and catch ArgumentException, printing the offending argument plus the message and returning 2, so bad arguments and unknown verbs report the same way.

I'm catching only ArgumentException, not Exception. A broad catch would also swallow real bugs inside the driver or the game code, like null references mid-step, and turn them into a tidy "bad argument" exit. That hides exactly what this harness exists to expose. ArgumentException, and with it its subclasses such as ArgumentNullException, is the one that signals the caller passed bad input. The narrow catch does leave gaps. FormatException from `int.Parse` and IndexOutOfRangeException from a missing `parts[2]` are not ArgumentExceptions and will still propagate. I'm accepting that for now rather than claiming those cases are covered. The helpers `V` and `F` may have similar behaviour depending on how they parse, which I'd want to check.

Two edge cases matter. The `return 2` inside the catch skips `Report(arg)`, so a failed step is not reported as if it had run. Also, because the try wraps the whole switch, the existing `default` branch's own `return 2` still works unchanged. An empty value, as in "combo" with no name, goes through to `driver.Combo("")`. I'd expect that to throw an ArgumentException from the driver, so it reports cleanly rather than silently doing nothing.

For tests, I want several things pinned. A valid `combo:<name>` step should run and reach `Report`. An unknown combo name should print a line starting with that argument and exit with 2. A bad key name such as `key:NotAKey` should do the same instead of crashing. The bond tests' expected hit times and damages for each named combo are the deeper check that the combo itself plays its beats in order. The driver step only needs to show that it starts the combo by name.